The game's state machine handlers are named Action0 through Action11, so working out which transition each one performs means reading its body or a trailing comment. Several locals and one shared field have names that say something other than what they hold. A value called a fire "speed" is really the seconds between shots. A boss flag is reused to mark ball splits. A "per spawn" count is really a percentage chance. Please give these clear, accurate names, and keep the comments that point to them in step. Gameplay must not change at all.

The state machine is wired in one block. Each AddEventHandler call pairs an event and a state with a handler named Action0 to Action11, and on most calls a trailing comment such as "idle -> playing" carries the meaning. Comments elsewhere depend on those numbers too. One says Action4 repeats the special-bullet check. Another says secondChanceUsed is set in Action8. A third says Extra_Life goes to Action8. The Playing update notes that any result moves to Over through Action2. Anyone reading one of these comments has to look the number up. I want each handler named for its transition: InitToIdle, IdleToPlaying, PlayingToOver, OverToPayout, PayoutToNext, TakeSecondChance, DeclinedToOver, VideoSkippedToOver, ExtraLifeToPlaying, TutorialToPlaying, PlayingToPaused and PausedToPlaying. Every comment that mentions an ActionN gets the new name. OverToPayout stays registered for both Next and Resume from Over, and it still refuses to act until _progress reaches 1.

Core.fireSpeed is set to 1/bulletsPerSecond and then floored at 0.05 by Mathf.Max in all three UpdateFireStats methods. The play loop assigns it to _fireTimer after each SpawnBullets, so it is an interval in seconds, not a speed. A larger value means slower fire, which is why the name misleads. I'll rename it fireInterval in Core, in each of the three update methods and in the doc comment's worked example. I'll use a full rename, not an extra alias property, because a second name for the same value would only spread the confusion. It is public static, so any other use across the project needs a search before I finish.

Several locals say the wrong thing. In the power-up setup, powerUpUsefulFireRate is half of bulletsPerSecond with a minimum of 5, and the comment already calls it the power-up's hit count, so powerUpHitPoints fits. In the coin drop, nrOfCoinsPerSpawn is 80 or 100 and is compared against NMRandom.Int(100), so it is a percentage and becomes coinDropChance. In the spawn logic, powerUpFree is a roll against chance and really means the power-up should spawn, so it becomes spawnPowerUp. In CheckBallAndBulletCollisions, bossSmashedSomething is borrowed, as its own comment admits, to mark that a ball split and the pool changed. It becomes ballSplit, and the apology comment goes.

Two small cleanups belong in the same pass. In the confetti loop, a temporary Color col exists only to be passed on, so I'll pass _confettiColors.Next() inline. Evaluation order and call count stay the same, one Next per confetti. In the ball value calculation, value = (int)Mathf.Min(value, Core.maxBallValue*2) has a cast. maxBallValue is an int, and value is probably an int too, so Unity's int overload of Mathf.Min applies and the cast does nothing. I still need to confirm how value is declared and what NMRandom.Range returns for those arguments. If value were a float, dropping the cast would change the truncation, and I would keep it.

The edge cases to watch are the ones where renaming could break the wiring. The handlers are private and are only referenced by the registration block, but probably nothing else reaches them by name through reflection or SendMessage, and I should check. The fire interval floor of 0.05 s and the comment about bulletsPerSecond growing past it remain unchanged.

Since nothing is meant to change at runtime, a test should show that the table is equivalent. Each (event, state) pair should still reach the same transition, for example Result from Playing goes to Over and Next from Paused goes to Playing. The fire interval for a given bulletsPerSecond should still be 1/bulletsPerSecond, floored at 0.05. The power-up hit count should still give 8 at 16 bullets per second and 5 at 6 bullets per second.